The spraying application's presentation code imports namespaces it does not use, including the graphics namespace and the registration-model namespace. This adds dependencies the screens do not need. The code should build and behave the same without those imports.

This file belongs to the spraying screens in Solribex.Maquina.Controladores.AplicativoPulverizacao.Apresentacao. It imports Solribex.Apresentacao.Avalonia.Graficos and Solribex.Maquina.Cadastro.ModeloAplicacao, along with the buttons, inputs, popup, Avalonia.Controls and Avalonia.Input namespaces it actually relies on. As far as I can tell, nothing here uses the graphics or registration-model namespaces. Sibling files are also losing leftover imports like these. So I want to drop them rather than add references to keep them resolvable.

A using directive can still matter without a visible type name. It can supply an extension method, or decide which of two same-named types wins. Before deleting the two lines I need to search this file for anything that resolves through them. The check that counts is the build: the library should compile cleanly. The headless tests that open screens through the container registration should still open them. No runtime behaviour should change.